The test scene's player car has an empty passenger slot, so the end-of-level drop-off, where the car's own seated passengers get out and walk away before the game-complete dialog, cannot be exercised. The scene should model those passengers and separately findable sounds.

Right now the scene builder makes a bare "Passenger" object under car0 and nothing inside it. The gameplay code that runs on the final full park probably activates the seated riders under that object and sets the "iswalk" flag on their Animators. With no children there, the new test step (park at each park point, wait, then check that each "Seated" object is active and walking) would find nothing. So I build three children, "Seated0" to "Seated2", each with an Animator. I pass false to Make so they start inactive, because the drop-off should be what turns them on and the test asserts activeSelf.

For sound, every clip's AudioSource currently sits as another component on the SoundManager object. That makes it impossible to find or toggle one clip by name. I give each clip its own child named after the clip via Add<AudioSource>, and keep the same Set assignments so the manager's fields still point at the right sources. The test should then confirm that the car turns kinematic, that the controls go off, and that the completion dialog appears only after the delay that follows CamBtnClick.